Generating a sample JSON for a resource has a side effect. Read-only sub-fields get stripped from the shared field model itself, not just from the sample. After the sample is shown, later code that looks at the resource's fields sees nested read-only fields missing. Generating a sample should leave the field model exactly as it was.

GenerateSampleJson gets the resource's fields and passes them through GetNoReadOnlyFields. That method builds a new top-level array. For each kept field, though, it assigns field.Component = GetNoReadOnlyFields(field.Component). That mutates the shared Field objects, and the existing comment says as much. The top-level array is a fresh copy, but every nested Component array is replaced in place, so read-only sub-fields vanish from the model for good.

I could rewrite the filter to clone fields. But the JSON generation code probably relies on reading field.Component, and cloning Field may be non-trivial. The smaller fix is to snapshot first. Before filtering, I walk the tree recursively and record each Field's original Component in a dictionary. In a finally block I put them back, so restoration also covers the early return when no fields remain, the catch path, and thrown exceptions. The walk skips fields it has already saved, which keeps a field from being overwritten and stops cycles in self-referencing components. It tolerates null Component. I also update the comment in GetNoReadOnlyFields to say the mutation is undone. A test should generate a sample for a resource with nested read-only sub-fields and assert afterward that each Field's Component is the same array instance it was before, with the read-only entries still present.